The system panel's camera-switch button currently reads "点击切到输出画面" ("click to switch to the output view"). That caption is wrong and misleads users about what the button does. It should say that clicking switches to the interaction view ("交互画面").

In the scene setup for MainScene, paraWin.switchInterCamBtn is created with Btn under sysPanel as "SwitchInterCamBtn", and it gets the label "点击切到输出画面". The field and object names both point to the interaction camera ("InterCam"), so a caption promising the output view contradicts what the button is wired for. The fix is to change only the label string to "点击切到交互画面". The field, object name and parent panel all stay as they are, so any references that look the button up by name keep working.

One thing still needs a look. If other code rewrites this button's text at runtime, for example toggling it between the two views after each click, that code probably holds its own copy of the strings. Its initial state would then need to agree with this new default. A check, or a quick visual test, should confirm the built button shows "点击切到交互画面" on first load.